The example plugin contains several demonstration features whose only coverage is in the barcode and commodity paths. These are the tax-on-products sum log, writing external data to an order, stamping closed orders, logging user session changes, the Dejavoo silent-pay menu button and the Keyboard test button. Some are never registered, and writing external data to an order does nothing at all. The Dejavoo button can also pay the wrong order if the list of open orders changes while the chooser is open. Each feature should be wired up, switchable, and covered by tests against the fake front.

Today the order handler subscribes only WhatIsCommodity to updated orders. CalculateTax, ChangeClosedOrderData, SafeExtData and UserSessionChanged exist, but nothing hooks them up, and SafeExtData has an empty body. The barcode handler always subscribes to OrderEditBarcodeScanned. In PluginButtonHandler, DejavooSilentPay and the keyboard callback exist, but the constructor adds no menu buttons for them. DejavooSilentPay builds activeOrders as a lazy Where over GetOrders, hands its numbers to ShowChooserPopup, and then calls ElementAt on the same query. The comment admits this re-runs the query, so the index is only right if the open orders have not changed in between.

I want each demo feature behind its own Constants switch, subscribed or registered into the existing CompositeDisposable so that Dispose still tears it all down. For the barcode handler, Disposable.Empty takes the place of the subscription when the feature is off, so the collection initializer keeps its shape. For Dejavoo, the fix is to materialize the orders with ToList and index that same list. That ties the chosen number to the order the user actually saw, so I don't need to re-query and match by number. SafeExtData calls AddOrderExternalData with "somekey" and "somevalue" once. On success it logs the order number. On failure it catches the exception and logs it, because an exception thrown inside a Subscribe callback would end the Rx subscription for every later order.

In the tests I need a way to answer the prompts the buttons raise. So Start passes a StringReader over a per-test _answers string to Front instead of an empty reader. Existing tests keep the empty default. The Dejavoo payment probably finishes off the calling thread, so that test polls GetOrders()[1] for Closed, up to 100 times with a 100 ms sleep, before asserting. I still need to confirm that the fake front really completes the payment asynchronously.

The tests should pin down the following:
- The tax log reads "Сумма заказа: 250 | Сумма заказа + налог на блюда: 270" for one taxed line and one untaxed line.
- "show 1" prints "data somekey = somevalue", and the external-data log names order №1.
- The closed-order message "в клоузед заказ упала вкуснятина" appears only after "close 1", not before.
- A session change logs both Cashier as open and Admin as closed.
- The Keyboard test button reaches ViewService.ShowKeyboardTestWindow.

The Dejavoo test feeds answers that include empty ones and a pick of the second order, and it presses the button twice. Order 2 must end up Closed with a 50 Card payment carrying "TransType": "Credit". Order 1 must stay New with no payment before its data line. The exact order-1 output string guards against a stray payment landing on the wrong order.

Because every subscription now hangs on a Constants flag, these tests only pass while the matching flags are on. Those constants, and possibly the fake front's support for the "session", "button" and "close" commands, are probably changing alongside and still need a look. The existing test that checks start subscribes handlers and dispose unsubscribes them may also need its expected counts reviewed now that more handlers register.